MedComp's parameterless constructor and its doc comment refer to DatabaseLocation.VI, which probably does not match any location RensaFen.DatabaseLocation defines. A default MedComp should be bound to the local database, as the other list containers and handlers are, so the code builds and behaves consistently.

Today the parameterless MedComp constructor passes RensaFen.DatabaseLocation.VI, with null, to the base. The doc comment on the populator constructor also says the base is normally built "with DatabaseLocation.VI". Across the project, callers use a mix of names for this enum, such as LOCAL, local, Default, LAN, TenantDb, CURRENT, NOT and INTERNAL. These probably do not all exist as members, and only Local, and Web for the web service, appear to be real. MedComp is records data, so it belongs in the local database. I will use DatabaseLocation.Local rather than adding VI to the enum as an alias. An alias would keep a meaningless spelling alive.

The populator constructor still does not chain to this(). It keeps building the base with the base's own parameterless constructor, so only its comment needs updating to say Local. The other classes that pass stray location names need the same correction, and I still need to check the remaining references. A test should construct MedComp with no arguments and assert that its database location is Local. It should also confirm that the populator path leaves the location to the base default.